The adventure puzzle tests cover wins and losses, but nothing checks what happens when a player swaps two neighbouring tiles and no run forms. That swap should be undone: both tiles return to their places, it does not count as a move, and the enemies do not get a turn, so the party stays at full HP. Without a test, a regression that punishes invalid swaps could slip through unnoticed.

The existing tests in AdvPuzzleTests start the adv menu, play a stage, and check the save afterwards. None of them exercises an invalid swap. I want a fact that plays stage 101, waits for the main state, and finds a horizontal pair at x and x+1 where swapping makes no run for either tile. The helper RunAt, called with the candidate position and the two swap coordinates, should return Def.TILE_KIND.NORMAL when there is no run. I scan x up to the second-to-last column and move down a row each time x wraps to 0. I pick a pair from the live board rather than hard-coding coordinates, because the board layout probably differs from run to run.

Then I tap Tile_x_y and Tile_(x+1)_y under the "Board" object. I wait until AdvPuzzleManager reaches SWAP_RETURN, so the test proves the undo path actually ran, then wait for the main state again and let 60 more frames pass so any enemy turn would have time to happen. The test pins three things. The same PuzzleTile object is back at [x, y], which is a reference check and not just the same kind of tile. The game state is still MAIN. GetTotalHP still equals GetTotalMaxHP, so the enemies did not act. Only the test file changes.